Horizontal playback of a tiled sprite sheet only animates the first row. The frames stay in that row and it stops at the end of it. Multi-row sheets should play through every tile, row by row. Non-looping playback should stop on the final tile of the sheet.

In TiledTexture, the frame index is currently taken modulo numColumns when horizontalPlay is set. Because of that, y = frame / numColumns is always 0 and only the first row ever shows. Making len equal to numColumns * numRows lets the existing x/y math step through the whole sheet row by row, so nothing else in the index calculation needs to change. Vertical mode already overrides len to numRows and stays as it is. The comment describing the wrap behaviour needs updating to match.

The non-looping stop check has two problems. In horizontal mode it fires as soon as currentTile.x reaches numColumns - 1, which now happens at the end of every row, so it also needs currentTile.y == numRows - 1. The else branch is not guarded by mode. A horizontal animation that isn't yet on its last column could still stop when y hits the last row, so that branch needs !horizontalPlay. A test should check that a multi-row horizontal sheet reaches tiles in later rows, and that a non-looping animation stops only on the bottom-right tile.